The shop purchase test only checks that a "Form_Touch" synapse exists somewhere in the character's synapse inventory after buying the area's default synapse. If the starting inventory already holds a Form_Touch, the test passes even when the purchase delivers the wrong item. The assertion should confirm that the bought synapse actually arrives.

Right now the test records the total synapse count, clicks the default currency shop item, and after the transaction asserts five things: the transaction is no longer in progress, the currency dropped by unitValue, the total count went up by one, the inventory contains some Form_Touch, and the shop item is gone from the currency tab. That last check is weak. If the character's starting synapses already include a Form_Touch, Assert.Contains passes no matter what was added. Paired with the +1 total, a purchase that delivered a different synapse would still pass.

I'll count Form_Touch entries before the click and assert that this count is exactly one higher afterward. Together with the total +1, that proves the new item is a Form_Touch. It also works whether the start holds zero or several. The same Contains-style weakness appears in the hub shard-shop test for "Steady" and in the tutorial-skip check, where a Strike I is expected twice, so those should get count-based assertions too.